The field client can't answer the group finder once a group has gathered, so the player can neither attend nor cancel. It also can't invite another player to a bond from that player's menu. The server accepts both requests, so the client should be able to send them.

The send buffer already has one-line senders for the other social requests, ending with the notice board post. Each one builds a request packet and calls Send. There is nothing here for the group finder's fix entry and fix cancel, or for the bond invite. The new TargetOPCMenuMain screen calls _fieldContext.sendBuffer.SendBondInvite, so it can't build until a sender with that name exists. I'm adding three thin senders that follow the same pattern. Entry and cancel share GroupFinderReq: it carries its RequestCode and a single mstGroupFinderId, which avoids two near-identical packet classes. The bond invite uses its own BondInviteReq with the target's network id.

The request codes 148–150 go after NoticeBoardPost, and whoever shows the gathered-group prompt still needs a look to call entry or cancel. The GroupFinderEvent and BondInviteResponseEvent handlers also need checking. A test should pin down that each sender writes the right request code. GroupFinderReq writes its id with WritePackInt32 but BondInviteReq uses WriteInt, so each test should check exactly that single parameter and its encoding.